In the nested CreateThread class, the field and constructor parameter holding the owning AutomationService are named as if they were a dispatch object. The same method also works with an actual Dispatcher, so the code reads confusingly and invites mistakes around start/stop. Rename them so the service reference is clearly the service. Behaviour must stay exactly the same.

CreateThread keeps its AutomationService in a field called m_objDispatch, and the constructor takes it as objDispatch. The run method then builds a local Dispatcher named objDispatcher and publishes it through m_objDispatch.m_objDispatcher. After Load it locks m_objDispatch.m_objStartStop and checks whether that field still points at the same dispatcher. That check is how a stop during Load is detected, so it matters that a reader can tell which object is the service and which is the dispatcher. With the current names, "m_objDispatch.m_objDispatcher" looks like a dispatcher inside a dispatcher, and the comparison is easy to misread.

I will rename the field to m_objService and the parameter to objService, and update every use in the run method. That covers the EventLog access, publishing the dispatcher, the lock on m_objStartStop, the identity comparison, and the StartRemoting call. Both the field and the constructor are private or internal to the nested class. The call that creates CreateThread probably passes the service by position, but I still need to check it. No test should change, and existing start, stop-during-load and remoting behaviour should pass exactly as before.